When a data object is queried by an id that has no row in the database, it ends up marked as an error but still reports itself as non-null. Callers that check for an empty or unassigned object then treat it as a real reference. A not-found object should report as null.

Today FIsNull is readonly and is set only when the object is built. SetNotFound, which runs when loading finds no row, sets FLoaded and FIsError but leaves FIsNull unchanged. So an object returned by something like QueryObject for an unknown id looks loaded, looks erroneous, and yet is not empty. Null checks, probably including DataObject.Assigned, which the new sample process relies on to reject a missing order, would accept it. I could make callers also test the error flag. But null-ness is the natural meaning of "no such row", and fixing the state at one point covers every caller. So I'm dropping readonly and having SetNotFound set FIsNull too. I'm adding a summary comment to record the intent.

Other code that assumes FIsNull never changes after construction still needs a look, for example cached hashes, equality, or session maps keyed on it. A test should query a nonexistent id and check that the result is both an error and null. It should also check that a normally loaded object stays non-null.